The InventoryApplicationFile reader loads its CSV export into DataList, but it has no typed row record to load into. Each row should come out with its header columns (Timestamp, paths, name, product, publisher, version, SHA1) as properties, plus a line number and tag. That lets the rows be displayed, tagged and filtered like the other RECmd exports.

The InventoryApplicationFile reader's summary says it reads the export into DataList with Timestamp parsed leniently, so its row type needs a nullable DateTime for Timestamp. Every other column stays a string: BatchKeyPath, Path, BatchValueName, Name, ProductName, Publisher, Version and SHA1, with names matching the header so mapping stays obvious. I follow the shape the sibling readers (InventoryApplication, InventoryDeviceContainer, InventoryApplicationShortcut) are getting. That shape is a class implementing IFileSpecData with int Line and bool Tag. I place the class at the top of the same file rather than in a shared generic row, because each export has its own column set.

ToString joins the CSV columns in header order with spaces and leaves out Line and Tag, since they are not columns. A null Timestamp simply renders empty. I still need to check that the reader fills this type, sets Line per row and leaves Tag false. A test should load a small sample and check the column-to-property mapping, a blank or odd timestamp yielding null, and the ToString output order.